Undo and redo only reach top-level job rule changes today. Edits inside nested collections are not reliably undone or redone. These include adding a web resource to an HTTP request source, adding a table to a SQL table profile, or renaming that table. Users expect every edit they make to step back in order through the job's undo broker, and forward again with redo. The behaviour should be covered by a test.

The job's undo broker records changes on the top-level collections, SourceContainers and SourceProfiles, but the nested collections also need to feed it. Those are the WebResources list on RuleSource_HTTPRequest and the Tables list on RuleProfile_SQLTable. The shared source container collection handles CollectionChangeAction when items come and go. On add it calls SetOwner(this) on the item, and on removal it should call SetOwner(null). The removal case is labelled ItemRemoved, while the value this code should match is probably Remove. As it stands, removed items likely keep a stale owner. Undoing an add is a removal, so the owner chain that lets nested edits reach the broker could break. I'll switch that case to Remove so ownership is cleared symmetrically. The profile-side collections still need a look to confirm they follow the same pattern.

The test should pin down ordering across different nesting levels. It adds an HTTP source and a SQL table profile, adds a web resource, adds a TableMarker named "Customers", then renames it to "Orders". The first undo must restore "Customers". The second must empty Tables. The third must empty WebResources. A redo must bring back exactly one resource with its original URL. Making each undo step land on the right collection shows that property edits on nested items and collection edits share one history, not separate ones.